The safety backups taken before a cloud copy replaces or is merged into the local database are tagged with a vague "pre-sync" trigger. Automatic pruning skips them, so they pile up. They should be labelled as before-cloud-pull backups and be pruned like the other automatic safety backups.

Today `SqliteDatabaseSnapshot` calls `maintenance.BackupAsync(BackupTrigger.PreSync, ct)` in two places. One is before `SqliteFile.Replace` on a downloaded file. The other is before merging the cloud copy. In both places it first validates the incoming file, and it only backs up when `DbPath` exists. The pruning query in `SqliteDatabaseMaintenanceService` matches `BeforeRestore`, `BeforeClear`, `Automatic` and `DailyFirstOpen`, so the `PreSync` files are never matched there. The name is also misleading: both call sites run only when pulling from the cloud, never on push.

I'm switching both call sites to a `BeforeCloudPull` trigger. The prune filter then lists it next to `BeforeRestore`, `BeforeClear` and `BeforeUpgrade`. I'm not just adding `PreSync` to the filter, because the clearer name is what shows up in the recovery list. The enum and the code that turns a trigger into a file name (probably inside `Describe`) have to change too. I still need to check how existing backup files named with the old trigger are parsed. The "never prune the just-restored backup" rule must still hold. Tests should cover three things: a pull or merge over an existing database produces a `BeforeCloudPull` backup, a first pull creates none, and pruning removes old `BeforeCloudPull` backups.